The workflow page tests sit in the "web site" collection but also ask for the site as a class fixture of their own, so they may start a second copy of the site instead of sharing the collection's one. They should share that single site and read response bodies the same way the web tests do.

WorkflowPageTests carries [Collection("web site")] and also implements IClassFixture<WebSiteTests.Site>. The constructor takes a WebSiteTests.Site. If the collection definition already provides Site as a collection fixture, also declaring it as a class fixture probably makes xUnit build a separate instance for this class. That would mean a second server host starting or fighting over the same port, and it defeats the point of joining the collection. I'll drop the class fixture interface and keep the collection attribute, so the injected site is the shared one. I still need to check that the collection definition actually declares the fixture.

The page helper also builds its own StreamReader with UTF8 to read the body. WebSiteTests.Site.Text already does this job, so I'll call it and drop the System.IO import. I need to confirm Text decodes the same way, probably UTF-8, and does not dispose the response itself, since the using block still owns it. A test should show these pages still return OK with their expected text while running alongside the web tests.